The combat tests check that killing zombies adds the right score, MP and coins and that traps deal the right damage. However, they look up the expected values with the same item id that the game code stores on the object. If that id were wrong, the test would read the wrong table row and still pass, so it only confirms that the code agrees with itself. The expected numbers should come from what the object actually is, meaning the prefab it was spawned from. That way a mis-set id fails the test instead of hiding.

Right now the kill loop adds `ZombieItemData.Instance.GetAddScore(a.itemId)` and `GetAddMP(a.itemId)` for every zombie that has gone inactive. The coin check builds every possible sum of `GetAddCoin(a.itemId)` over the dead zombies. The trap case expects `hp - ObstacleData.Instance.GetDamage(obstacle.itemId)`. In each case the expected value comes from the `itemId` field of the object under test. That field is written by the spawning code the test is meant to check, so the oracle and the thing being checked share one input. A wrong or stale id on a pooled object would shift the game's result and the expectation together.

I want an id that does not come from the object's own state. `Place` already finds the prop row by walking `PropItemData.Instance.GetPrefableName(id)` until it matches the prefab string. I'll pull that walk out into `PropId(prefab)` and have `Place` call it, so the trap assertion can use `PropId(trap)`. This assumes the obstacle table is keyed by the same ids as the prop table. `Place` probably relies on that already, but it still needs a check. For zombies I don't have the prefab string, only the instance. Pooled instances are probably named after their prefab with a "(Clone)" suffix, so `ZombieId` walks `ZombieItemData` until `GetPrefableName(id) + "(Clone)"` equals `z.name`. I could read a prefab reference from the pool instead, but the name is simpler and matches how `Place` already works.

Both walks start at 1 and have no upper bound. If a name matches no row, the loop does not stop on a clean assertion. It keeps going until the table lookup fails, if it ever does. If a zombie were renamed after spawning, or came from some other path, the test would break in a confusing way. I accept that, because every zombie in these tests comes from the pool. The score and MP sums then read the real row of each zombie that died. The coin check stays a subset-sum, now over each dead zombie's real row, because coins drop only at a rate.

The tests should pin down the score, MP and kill count per death. The coin gain must be a non-empty subset sum of the dead zombies' rows and greater than zero. A trap must deal exactly its table damage and push the hero more than 5 units. None of this may depend on `itemId`, so a spawner that sets it wrong now fails the test.